The About form stores its Settings2 dependency in a field and parameter that are both called `l`. That name says nothing about what they hold. It should carry a meaningful name so the form reads clearly and matches the descriptive naming being brought in across the app. Behaviour must stay exactly the same.

Today AboutForm takes a Settings2 in its constructor as `l`, checks it for null, and keeps it in a private field that is also `l`. The XML doc comments repeat the name in the param tag and in the paramref of the ArgumentNullException. A one-letter name gives no hint that this is the application settings object. The same vague `l` turns up where Program creates the Settings2 and passes it on, so I'm renaming it to `settings` everywhere it appears rather than only here.

The field is assigned with `this.`, so renaming the field and the parameter to the same word does not create ambiguity. The string passed to ArgumentNullException has to change too, or the reported parameter name would be wrong. Nameof would do that job, but I'm keeping a literal to match the existing style. Any other use of the field in this class still needs a look to confirm it is updated. A test should check that passing null throws ArgumentNullException with ParamName "settings".